The hand-entered 165/2014 finding for an incorrectly calibrated tachograph cites the wrong article in reports. It should cite the same article as the incorrectly repaired tachograph finding, so that users see the correct legal reference for calibration violations.

The calibration finding, n_165_msg_NespravneKalibrovanyTachograf, is probably the class whose Clanek override returns "1.d)" next to an Odstavec of "1.c)". "1.d)" reads like a paragraph-and-letter value, not an article number. It looks like a copy slip, and it makes the calibration finding point somewhere different from the repair finding, n_165_msg_NespravneOpravenyTachograf, even though both concern a faulty tachograph under the same law.

I plan to correct only the Clanek string to "15", which is probably the article the repair finding uses. Odstavec, Zavaznost and Type stay as they are. I would rather not derive one class from the other, because each finding is a small, self-contained override, and one string fix is the smallest correction. In the existing Findings165 test I'll assert that the two classes' Clanek values are equal rather than hard-coding "15", so the test catches any future drift between them. The neighbouring 165 findings still need a quick look for similar slips.